In practice scenario 8, opening the water valve during step 2 should play the tap sound and start the water once. Today the valve handling seems to repeat for as long as the valve stays open, and the background music probably stays stuck at reduced volume. The step should return to normal afterwards.

In PracticeScenario8Manager, the branch guarded by WaterValveOpened plays the tap sound, starts the water and sets the long-arm colliders to solid. Nothing clears the flag, so every pass re-enters the branch. The step number does not change in this branch, so gating on nowStep would not stop the repeat. The cleanest fix is to clear WaterValveOpened as soon as the branch is entered, which makes it a one-shot, and to update the comment to say so. Checking whether the tap sound is already playing would only hide the repeat, not remove it.

In the scenario 8 test, once step 2 is reached, I tap with s.Right and wait with Host.Frames(3f). I then assert that the AudioSource on m.BGMusicManager is no longer at 0.1. I am inferring that 0.1 is the level the music is lowered to while the tap sound plays, and that it stays there only if the branch keeps repeating. The rest of the test then moves the rig to the desk and still has to reach step 3.